The export UI code, and the importer code across the Revit and Navisworks add-ins, has redundant temporaries and ceremony. Examples are a task stored in a local only to be returned, and parenthesized return values. Tidy these up without changing behaviour, so the code is easier to read and maintain.

In this file, the export method builds a Task<ExportResult> with Task.Run, assigns it to the local _task, and then immediately returns that local. The variable adds nothing. Returning the Task.Run call directly gives the same task object and the same type. In the cancellation path of LongRunningOperationWithCancellationTokenAsync, the statement returns (exportResult) with needless parentheses. Dropping them doesn't change what is returned. Neither edit touches the callback registration through BloomWebExporter_set_cb or the serialization inside the lambda.

The same cleanup is being applied across the other importer files. That includes returning awaited results directly, inlining single-use path strings, removing unused locals and redundant casts, and using IntPtr.Zero. So this file just follows the pattern. I'm not converting the method to async/await, because that would change how exceptions surface, and it isn't wanted here. A test only needs to confirm that the export still returns the ExportResult from the native call, and that cancellation still returns exportResult after awaiting cancellationTask.